In FloatingBubble, the code that places the bubble panel and the click indicator through the GUI camera uses meaningless local names: position, position2, position3 and position4. They don't say which value is a screen point and which is a world point, so the conversion is hard to follow and easy to misuse. Rename them to say what they hold, with no change in behaviour.

The two blocks do the same thing. A standard-resolution point (e.mBubblePos for the panel, e.mBubbleIndicatorPos for the indicator) goes through Game.Singleton.StandWHPt2ScreenPt to become a screen point. That point goes through e.mGUICamera.ScreenToWorldPoint to become a world point. The z is then pinned to the GUI camera's own z, and the result is assigned to mBubbleObject or mClickSpr. Right now the screen and world values are called position and position2, then position3 and position4. Nothing in those names shows that the first of each pair is in screen space and the second in world space, and the numbering runs across two unrelated blocks.

I am only renaming locals: screenPos and worldPos for the bubble, and indicatorScreenPos and indicatorWorldPos for the indicator. The indicator prefix keeps the second pair clearly apart from the first, even though they sit in separate scopes. I am not pulling the repeated conversion into a helper, because that would reshape the method and widen the change. Types, calls, the z assignment and the null check on e.mGUICamera all stay exactly as they are. No other file refers to these locals. Existing behaviour, the final transform positions, should come out identical, so any placement test should pass unchanged.